The quest save and the tutorial save both write to the same "user_tutorial_data" section. Each one currently builds its own object and adds it separately. When both have entries, the section can be written twice or one set can be lost, and unlocked features may also be duplicated. The goal is a single merged section with each key written once, so that saves stay consistent.

Right now QuestManager.AppendSaveData builds a fresh featureSave object and fills it with every entry in unlockedFeatures. If anything is there, it adds the object under "user_tutorial_data". The comment says TutorialManager's completed tutorials use the same key and are gathered first. If so, this code adds a second field with the same name instead of extending the first one. Because the two managers read each other's keys back, a feature can also be written both by the tutorials and here.

I'll pick up the existing section from saveData when it is there and otherwise create one. I'll skip any feature that is already present. The section is attached only when it didn't already exist and is non-empty, so the rule that empty sections are left out still holds. This depends on TutorialManager really gathering first; I still need to check that ordering. A test should cover both managers contributing overlapping keys and show a single section holding the union with no duplicates. It should also show that no section appears when both sides are empty.